The test suites count how often a message shows up in the captured console output, and each suite does it its own way. The level tests carry a private regex helper. The menu tests split the printed text and subtract one, or check that exactly one piece is left after skipping the first. This makes the checks hard to read and easy to get wrong. All game tests should count printed messages the same clear way, so the assertions read as plain "this message appeared N times".

Right now the level tests hold a private static Count(text, part) built on Regex.Matches with Regex.Escape, and every call passes Printed along with the message. The menu tests do not use it. They count with Printed.Split(...).Length - 1, and one check uses Assert.Single over Split(...).Skip(1). The message strings include "?" and "=" in the store URLs. Split treats the separator as a plain string, so that works today, but the off-by-one arithmetic hides what is being asserted.

All these test classes derive from GameTest, which already owns the captured log and Printed. I'll move counting there as a protected Count(part) that matches against Printed. That way callers don't pass the text at all. Regex.Escape has to stay, because the URL parts contain regex metacharacters that would otherwise break the match. I'd rather do this than just make the static helper shared, since every use counts over Printed anyway. Once the helper moves, LevelTests no longer needs its System.Linq and System.Text.RegularExpressions imports, and the base class gains the regex import. MenuTests may still need Linq for other code, so I'll leave its usings alone unless they turn out to be unused.

The existing assertions are the tests: the expected counts should stay the same (2 and 3 jump plays, 1 figure, 1 star, 1 ad, 2 of each URL, 2 music). If they all still pass after the switch, the new helper counts the same way the old splits and matches did.